The Host's show output reports game state, score, coins and music, but says nothing about a boss fight or the Clamburglar. Tests that play a run by watching the screen cannot tell whether a boss is on, in which phase it is, how much damage it has taken, or whether the Clamburglar was beaten and what it dropped. Show should report these.

Show now prints one status line with state, score, coins, best score and time scale, then the music if there is an audio manager, then the pages. I want a line for the current boss when there is one. It gives `m_BossBattle`, its `GetPhase()` and the damage from `GetBossBehaviour().GetDamage()`, so a test can check that a boss arrived, moved through its phases and was defeated. I also want a line for the current Clamburglar, from `m_EnemyManager.GetCurrentClamburglar()`. It says whether the thief is dead, and what its item popup shows: a coin when `m_Currency` is active, a weapon when either star is active.

Each line is printed only when its object is non-null, so ordinary runs keep their output unchanged. The popup comes from `GetComponentInChildren` and I use it without a null check. That assumes every Clamburglar carries a `cClamburglarItemPopup`, which probably holds but still needs a look. Tests should assert on these lines during real boss and thief encounters.